Editing a shipped article from the general parameters menu (for example the receipt article R28d) does not work properly. The class and chapter lists do not offer the entries meant for general articles, the saved chapter does not come out as expected, and an article that is marked as not updatable can lose its number when it is reopened, even in an installation that allows item modification. After renaming and saving such an article, reopening it should show the same code and the new name, with the correct class and chapter stored and no error messages.

The form fills its class and chapter combos with rows from items_classes and items_chapters filtered by clastype or chaptype equal to artType. The articles themselves are read from items with carttype equal to artType, and that part is correct. The general-parameter classes and chapters, though, probably sit under their own type codes, offset by 100 from the article type. So the combos now list the wrong set. The chapter combo also uses chapid as its ValueMember. chapid is probably a global key, while the value stored in cartcha should be the id within the type, chaptypeid. The expected row "R28d R28 702804 2 2" supports that. The class combo's ValueMember is set outside the part I am changing, so I leave it alone.

The photocopyable flag comes only from items.cartupdate for the selected cartid. For a shipped article that is false, and the form then probably locks or skips the code fields, so the code comes back wrong after a save and reopen. The installation parameter AppParam.appItemsModif should be able to override that. I OR it in front of the database lookup rather than changing the stored cartupdate values, so the rows stay untouched. The existing catch still covers a failed lookup. Both filters get the same +100 offset, and the items query keeps using the plain artType.

The menu handlers need to open this form instead of frmComptesArticles01 for types 1 and 2. A test should open the receipt menu, select R28d, rename it, save, and reopen it. It should then assert that the code reads "28d", the name is the new one, cartnum, cartnumgroup, cartcode, cartcla and cartcha are stored as expected, and no messages were raised.